After login with the restricted profile covered by the login test, the menu item ToolStripMenuItem6 is hidden in the MDI start form. Those users need that option to do their work. It should now be available to them, while ReiniciarToolStripMenuItem and ToolStripMenuItem23 stay hidden.

In MdiInicio, the block that applies the profile restrictions sets several menu items to Visible = False. Among them are ReiniciarToolStripMenuItem, ToolStripMenuItem21, ToolStripMenuItem6, ToolStripMenuItem23 and ToolStripMenuItem33. ToolStripMenuItem6 is hidden only because it is on that list, so the fix is to take it off and leave the other assignments as they are. I could set it visible in another place, but that would leave two statements fighting over the same item. Dropping it from the hide list keeps the rule in one spot. I should still check whether any other branch hides ToolStripMenuItem6 for this profile. That is probably not the case, but I have not confirmed it.

The login test currently asserts that ToolStripMenuItem6 is not Available. I'll move it into the group that must all be Available, with MnuAdela, ToolStripMenuItem22 and ToolStripMenuItem31. ToolStripMenuItem23 and ReiniciarToolStripMenuItem stay in the group that must not be Available, so the test guards against exposing more than intended.